Three filter tool strip items each carry their own copy of the Mono workaround in Dispose: the same comment and the same condition that skips base disposal from the finalizer when running under Mono. Keeping three copies means a fix or clarification to one can silently miss the others. The Mono-vs-.NET disposal decision should live in one place and be documented once, with behaviour unchanged.

Right now ToolStripFilterItem and two other item classes in this namespace override Dispose(bool) with an identical guard: call base.Dispose when disposing is true, or when Type.GetType("Mono.Runtime") is null, meaning we are not on Mono. The reason is that Mono's tool strip host also disposes its hosted control from the finalizer, on the finalizer thread, and that ends the process. On .NET the control is only disposed when disposing, so we copy that. The check and its comment are pasted three times, which invites drift.

I will pull the condition into one internal static method on ToolStripFilterItem, HandsOnDispose(bool disposing). The doc comment moves there, and all three overrides call it. A static helper fits better than a shared base class because the items probably derive from different framework types. That is likely why each has its own override, so a common base is not an easy option. Making it internal keeps it out of the public surface. The logic stays exactly the same: true when disposing; when not disposing, true only off Mono. A test should pin that down: HandsOnDispose(true) is always true, and HandsOnDispose(false) is true exactly when Mono.Runtime does not resolve.